In the spotlight's Rotate coroutine, the local named for the angle the sweep turns toward reads like a rotation limit rather than an absolute target angle, which misleads anyone reading or tuning the ping-pong logic. Rename it to say what it holds, with rotation behaviour unchanged.

Rotate reads the starting z angle from Transform.localRotation and adds or subtracts m_MaxRotation depending on m_StartDirection. That result is an absolute angle: the other end of the sweep. Its current name, maxRotation, sits right next to the m_MaxRotation field, which is a rotation amount. Two similar names for two different kinds of value make the toggling at the end of each half-sweep hard to follow. There angleA and angleB swap between startAngle and this value. I'm renaming the local to endAngle so it pairs clearly with startAngle.

This is a rename only. The computation, the early yield break when duration is zero or less, and the equality checks used to swap angleA and angleB all stay the same. I'll replace every use of the name inside the method so no stale reference is left. Behaviour shouldn't change, so a check only needs to confirm the spotlight still sweeps between the same two angles in both start directions.